Toggling the measure in the pivot grid window between Income and Percentages misbehaves, and it gets worse the more you toggle. Each switch into percentage mode adds another cube to the shared percentage data source instead of replacing it. Load-completed handlers pile up on the Gender and AgeGroup filters. Expanding a hierarchy can hang because nothing releases the wait it is blocked on. The new source also ignores the current Gender and Type Code combo choices and the result-changed handling. Toggling any number of times should show the same grid as choosing that measure the first time.

Today the toggle handler flips UsePctTotalMeasure and, in percentage mode, calls BuildPctDataSource. That method appends a fresh CubeMetadata to the shared PersonFlatDataSourcePct resource on every call, so the cube list keeps growing. It then points FilterHelper.FlatDataSource at the shown source and calls ExpandDimensions. ExpandDimensions creates the window's own _mre and attaches lambdas that set that event to the Gender and AgeGroup filter view models. Then it calls FilterHelper.ExpandHierarchy on each loaded member.

The hang comes from a mismatch between events. ExpandHierarchy waits on the helper's _mre, but the lambdas here set the window's _mre, which nothing waits on. Only SetFilter and FilterOption in the helper attach a handler that releases the helper's event. Reached from ExpandDimensions alone, the wait can block indefinitely. Because the handlers are anonymous lambdas, they also cannot be detached, so every refresh or toggle stacks one more on each view model. The toggle also never moves the helper's ResultChanged subscription to the new source. It leaves the combo boxes' current selections unapplied there too.

I'll give the helper a public named handler that sets its own _mre. Everywhere a view model needs it, I'll detach that handler and then attach it again. That covers SetFilter, FilterOption and this window's ExpandDimensions. The named method fixes both problems at once: the signal reaches the event ExpandHierarchy actually waits on, and the -= then += pattern keeps exactly one subscription however often it runs. Removing a handler that was never attached is a no-op, so the first run needs no special case. The window's _mre stays, with its comment corrected to say nothing here sets or waits on it. In BuildPctDataSource I'll clear CubesSettings before adding the cube, which replaces the previous toggle's cube rather than needing a search for a matching entry.

In the toggle I'll unsubscribe FilterHelper.OnResultChanged from the current source before swapping and subscribe it on the new one afterwards. Then I'll re-run GenderCombo_SelectionChanged and TypeCodeCombo_SelectionChanged, passing null as the event args. I still need to check that those handlers read only the sender and never the args, or they will throw. I'm assuming the initial source already has OnResultChanged attached somewhere at start-up; that needs a look, although detaching an absent handler is harmless anyway. The helper's doc comments need updating to describe the named handler. The other window has the same BuildPctDataSource and ExpandDimensions pattern and needs the same clear-before-add and handler changes.

A test should toggle the measure several times and then check three things. The percentage source should have exactly one cube. Each filter view model should carry a single load-completed subscription. ExpandHierarchy should return rather than block when a filter is not yet expanded. It should also confirm that ResultChanged fires the helper's handler only for the shown source, and that the selected gender and type code filters are in effect after each switch.